The GM case detail window breaks when one of the players in a case no longer exists on the server. The online check throws instead of treating that player as offline. Several buttons that act on the complainant or the accused also fail when that player cannot be found. Staff should instead get a clear message that the player does not exist, and the case window should stay open. Closing the window the normal way should also make the case visible again in the shared case list, as a forced close already does, so cases are not left hidden.

Online(i) calls World.FindMobile with the victim serial for i == 0 or the offender serial for i == 1, then reads test.NetState straight away. The existing comment already admits that FindMobile returns null for an unknown serial, so a deleted character makes this throw. The case 15 comment repeats that Online throws. The sensible meaning of "no mobile" is "not online", so I add a null check in both branches and let them fall through to the offline result. I reword the case 15 comment to say it returns false. This is better than catching the exception, because the caller only wants a yes or no.

OnResponse has kaeger and beklagter, which are probably resolved earlier from the stored serials, and many buttons use them directly. Guarding every case body would scatter the same null check through a long switch. Instead I check once before the switch. The complainant is needed for buttons 2, 4, 5, 7 and 11, and the accused for 1, 3, 4, 6 and 7. If a needed mobile is missing, I send "Fehler. Der Spieler existiert auf dem Server nicht.", reopen GMCaseDetail with the same case data, and return. Buttons 4 and 7 need both players. I should still confirm the button sets against each case body, since a button I leave out still dereferences null.

Button 0, the normal close, currently does nothing here. That leaves the case hidden, because the constructor sets visible = 0 and only SecureClose reverses it. I route case 0 to SecureClose and update its summary, which no longer talks only about a forced close. A test should check that Online returns false for an unknown serial. It should check that each listed button with a missing player sends the message and reopens the gump without throwing. It should also check that closing with button 0 makes the case visible again.